Several things go wrong when the schedule recalculates automatically. After the auto-time step, the schedule is not re-applied if "schedule execute" was already ticked. A change to Files_Setting.txt is treated as new on every tick. The update time drops off the per-schedule checkboxes. Carried-over recordings are compared against a stale "now". An empty or "-" after-hours box breaks the calculation. The trigger-time column stays blank when there are no reservations. Some overlaps between recordings are missed. Automatic recalculation should behave like a manual 計算 and show the right state.

In the timer tick, the auto-time step clicks the hidden cmdTimeAutoX and then sets chkScheduleEXE.Checked to true. If the box is already checked, that assignment changes nothing, so chkScheduleEXE_CheckedChanged never runs and the new schedule is not applied. I want to call the handler directly, with the checkbox as sender, but only when the box is already checked. When it is unchecked, the assignment raises the event itself, and calling the handler as well would run it twice.

The Files_Setting.txt check compares File.GetLastWriteTime with Files_SettingUpdateTime. Nothing in that branch stores the new time, so once the file changes, FilesSetupUp probably becomes true on every tick and the settings are reloaded over and over. I will save the write time as soon as the change is detected, before the reload. If the reload throws partway through, this path will not retry it, and that is acceptable.

For cbxScdCalc, the label gets the ReserveDataUpdateTime suffix only inside the branch that detects a changed reservation file. On ticks with no change, the label probably loses its date, because the text is likely reset earlier in the same loop; I still need to confirm where that reset happens. I will move the append out of the change branch so every checked box shows its date each tick. The crimson back colour and UpDating stay tied to an actual change.

dtNow is the cutoff for carrying StartRecPre/EndRecPre entries into slot ReserveGN + 1. Today it is set only on the manual or cmdTimeAutoEXE path, so a recalculation from the reservation-change branch compares against an old time. I will set dtNow next to cmdTimeAutoExeClicTime in that branch and fix the comment. In the same vein, ScheduleTimeCalc[0] and ScheduleTime[0] are assigned only inside the path where ReserveGN is not zero. With no reservations, the read-only first column keeps its old value. I will assign both before the ReserveGN == 0 check.

txtTimeAfterHour may be negative, so I cannot reuse a non-negative fallback. I will turn only "" or a lone "-" into "0" before the counting pass, because those are the states the user can leave while typing a negative number.

The overlap loop starts j at i + 1, so each pair is checked in one direction only. The body probably adjusts record i against record j, so the reverse direction is never applied. It does compare each i against the carried-over slot, since j runs up to ReserveGN + 1. Starting j at 1 and relying on the existing i != j guard covers every pair among slots 1 to ReserveGN in both directions. I need to confirm the body does nothing harmful when it runs twice for a symmetric pair. Tests should cover these cases:
- an already-checked chkScheduleEXE gets re-applied after auto-time;
- one settings-file edit triggers exactly one reload;
- checked labels keep their date on idle ticks;
- a carry-over entry whose end time plus the margin is just before or just after a fresh dtNow;
- column 0 is filled when there are zero reservations;
- "-" and empty after-hours values give 0;
- an overlap where the later-indexed record must change the earlier one.